When an object is struck by the Dirtmaster's death bomb, the hit-star effect shows up in the wrong place, or the game may crash. The star should appear at the point where the death bomb actually meets the object, matching how other hits show their impact.

The branch that handles a collision with an oDirtmasterDeathBomb sets hp to 0 and then works out the star's position with GetStarLoc. It looks up the colliding object's Location and CollisionBox through ObjectIndex, but it indexes into enemyImpactCollection. ObjectIndex probably refers to the death bomb's place in its own collection, dmDeathBombCollection. Indexing the wrong list gives another object's position, or an out-of-range exception if enemyImpactCollection holds fewer entries. The branch was most likely copied from the enemy-impact handling without the collection name being changed.

The fix is to read from dmDeathBombCollection. That matches the type check already made on GameObject. I could pass GameObject's location and box directly. But the nearby code consistently goes through the collection lists by index, so I'll keep that pattern. The hp reset and the hit-star creation stay as they are. A test should check that the star appears between the bomb and this object, including when enemyImpactCollection is empty.